The report service names its data source types inconsistently. The single-source data source identifies itself one way, while the lookup from template group code gives another name for the same group. The same happens for lists and other record kinds. Every place should use one consistent set of type names so that a data source's declared type matches what its template group resolves to.

Right now both SourceDataSource constructors set ReportDataSourceType to EReportDataSourceTypes.SourceRecord. The parameterless one uses template group 223458837172730157, and the code-to-type mapping resolves that group to SourceDetail. So a data source and its own template group disagree on the type, and the list sources use yet another style (SUBJLIST, SOURCELIST). I'm settling on short names: singular for one record (Source, Subject, InfoRecord, Task) and plural for lists (Sources, Subjects, MediaList). I update the mapping, every data source constructor, and the parameter enum names in the parameter definitions together, so no call site keeps an old name. I'm also dropping the unused DevExpress.Office.Services import.

The second constructor uses a different group code, 222189724222748428, but also declares Source. I still need to check whether the mapping covers that code or falls to its default branch. A test should pin that resolving 223458837172730157 through the mapping gives the same value that new SourceDataSource() reports. The same should hold for 223458848489601616 and SourcesListDataSource.